The dilution operator values are named inconsistently. `DivideBy` and `SubtractBy` carry a "By" suffix, while `Manual` does not. The dilution options on the plate-map panel need to use the renamed members of that code type. The accordion elements, the check edits, and the `IsSubtractBy` and `IsDivideBy` properties should all refer to the new names. The naming should read uniformly, and the panel must keep selecting and reporting the same dilution operator as before.

This panel refers to `DilutionOperatorCode.DivideBy` and `DilutionOperatorCode.SubtractBy` in two places. First, it sets the Tag on the division and subtraction accordion elements and on their matching check edits. Second, it compares `DilutionOperator` in the `IsSubtractBy` and `IsDivideBy` getters. The enum members are being renamed to `Divide` and `Subtract` so they sit alongside `Manual`, and these references have to follow or the file stops compiling. I keep the public property names `IsSubtractBy` and `IsDivideBy` as they are. Renaming them would spread the change to every caller, and their meaning has not changed.

The existing comment matters here. It says the Tags must be set before any SelectedElement is assigned, because the change handlers cast the Tag and match radio buttons by Tag using Single, which throws on a null or duplicate Tag. For that reason I change only the enum member each Tag gets and leave the order of the assignments alone. Each accordion element and its check edit must still share the same value, so the Single match finds exactly one hit. If the enum's numeric values or any persisted or serialized names depend on the old member names, stored plate maps could break. That still needs a look in the other files, along with any other switch statements or comparisons that name the old members. A test should select each option and confirm that `IsDivideBy` and `IsSubtractBy` report it correctly and that the radio-button sync does not throw.